When a grouped beat marker is hit, it currently marks itself finished right away, before its group has decided anything. The group should own the finish state of its child markers, so that grouped notes score correctly. Standalone markers should keep working as they do today.

Right now the hit handler in BeatPoint sets finish to true unconditionally once it has advanced blsc.beatPointIndex. Only after that does it branch on whether group is null. A standalone marker then checks lastFinish, so a second hit on a marker that is already finished scores nothing. A grouped marker plays the hit effect through Facade.Instance.PlayLineStageHitLineEffect and returns group.HandleChildHitEvent. By that point the child's finish is already true, so the group can't control when or whether the child counts as finished. That probably breaks group logic that looks at its children's finish state.

My plan is to move the assignment into the standalone branch only, and to update the comment on the grouped branch to say that finish belongs to the group. The group side has to change too: HandleChildHitEvent, or whatever resolves the group, probably needs to set finish on its children, and I still need to check that. Tests should pin down two things. A standalone marker still becomes finished and scores nothing on a repeat hit. A grouped child is not finished by the hit alone.